The generated proxies for the log monitor interfaces write each method's identifier onto the wire as a bare integer literal, and the module name as a repeated string literal. Nothing ties those numbers to the calls they stand for except comments, and the comments already drift. This makes the proxies hard to review and easy to break when methods are added or reordered. I want every method identifier and the module name to come from one shared, named definition. The bytes sent to the server must stay exactly the same, so existing servers and clients keep working.

Each proxy method in the LogMonitor proxy builds a request by hand. It writes StubId, then mModuleId, then an int method id, then the arguments, and hands the stream to mConnectionHandler.Send. The ids are plain literals: 1 in Dispose for remove-reference, 2 for RegisterClient, 3 for GetNextControllerError, and 4 for UnregisterClient. The MonitorClient proxy does the same with 5 for its remove-reference call and 6 for NotifyLogMessage. The connect path writes 0 as the method id and passes "LOGMONITOR" as a string both when registering the server and when connecting. The only record of what each number means is a comment such as "Method 1 is the remove-reference call", and that does not scale.

I plan to replace every literal with a member of a FunctionID enumeration, cast to int at the call site. The values are LOGMONITOR__REMOVE_REF, LOGMONITOR_REGISTER_CLIENT, LOGMONITOR_GET_NEXT_CONTROLLER_ERROR and LOGMONITOR_UNREGISTER_CLIENT for this interface, MONITORCLIENT__REMOVE_REF and MONITORCLIENT_NOTIFY_LOG_MESSAGE for the client interface, and LOGMONITOR__CONNECT for the handshake. The double underscore marks the built-in calls, connect and remove-reference, apart from the interface's own methods. The module name string is replaced by Defines.ModuleName. Once the enum names say what each call is, the comments that explained the numbers are redundant, so I trim them and keep the size explanation, "9-byte header + 4-byte amount".

I could have used named int constants in each proxy class instead. A single enum shared across the module is better because the ids are numbered continuously across both interfaces: LogMonitor uses 1 to 4 and MonitorClient continues with 5 and 6. Scattering constants per class would hide that shared numbering and make collisions likely when someone adds a method.

The most important constraint is wire compatibility. IntMarshaller.Encode still receives an int, so the encoded width is unchanged. The Allocate(9) and Allocate(13) sizes, and the sz computation for RegisterClient, stay correct without touching them. The enum values have to reproduce the old numbers exactly: 0 for connect, 1 to 4 for LogMonitor, and 5 and 6 for MonitorClient. If any member is misnumbered, an old server dispatches the call to the wrong method rather than failing cleanly. The connect message also writes 0 for the stub id and the module byte. Only the method id moves to the enum, and the other two literal zeros stay as they are.

The stub side probably also switches on these same numbers when dispatching. It still needs a look so that it reads from the same enum. Otherwise the two sides can drift apart again, which is the problem this work is meant to remove. I also need to confirm that Defines.ModuleName equals "LOGMONITOR". ConnectImpl and RegisterServerImpl probably match connections by this key, so a different spelling or case would stop clients from finding the server.

A test should capture the stream each proxy method sends and check the bytes after the stub id and module byte. Those bytes must decode to the same ints as before for all six calls and for connect. The test should also assert the enum's numeric values directly, so that a reordering fails loudly. A round-trip test through a real stub, covering register, fetch, unregister and dispose, would confirm that dispatch still reaches the right handlers, including the remove-reference count sent from Dispose.